On the standard text setup screen, adding a new standard description has two problems. The new entity is saved without its text type, so the row is not tied to the category being edited. Focusing and selecting the new row also fails, or throws, because the grid's items source is not the raw entity set this code expects. New rows should be saved with the current text type and then selected and scrolled into view reliably.

Today OnAddedNewRow creates a wbStandardDescription, adds it to domainContext.wbStandardDescriptions and calls SubmitChanges right away. The comment even admits that TxtTypeID is only assigned afterwards, so the first submit sends the entity with no type. The fix is to set des.TxtTypeID = (short)TextTypeId before adding and submitting, so the saved record carries the text type from the start. Whether the later assignment inside OnAddNewRow then becomes redundant still needs a look. The cast to short probably mirrors the entity's column type.

UpdateAndFocus casts MainCustomDataGrid.ItemsSource to EntitySet<wbStandardDescription> and reads Count. The grid actually wraps that set in a view, so the `as` cast yields null and the Count access throws. I could hunt for the view type and cast to it instead, but counting through the non-generic IEnumerable, with a null guard, works whatever wrapper the grid uses. The same count drives the index passed to SelectedIndex inside the dispatcher callback, which keeps the assumption that the new row comes last. If the view sorts or filters, that assumption can break, so it deserves attention. A test should check two things: a newly submitted entity has the current TxtTypeID, and UpdateAndFocus does not throw before load and selects the last row after load.